In the problem generator, the local value that sets the smallest factor (6) for multiplication and division is named as if it were a maximum. It is only ever used as the lower bound, and the nearby comment already calls it the lower bound but uses the misleading name. Anyone tuning difficulty is likely to misread which end of the range they are changing. The name should say what the value really is, wherever it is used in this method. Generated problems must not change at all: same factor range, same operations, same levels.

In this method a handful of local ints set the number ranges for generated problems: k12 is 11, k13 is 13, k0 is 0, koef1 and koef2 are 1 and 2, and kmaxzaMnoz is 6. In every branch that picks multiplication or division (koefzaoperaciju1 set to 3 or 4), the code sets gornjagranica to k13 and donjagranica to kmaxzaMnoz. So the value named "max" always goes into the lower bound (donjagranica), and k13 supplies the upper bound (gornjagranica). The comment above the declarations already says kmaxzaMnoz is the lower bound of 6 and repeats the misleading name.

Nothing is broken at runtime. The problem is that the name contradicts both its use and its comment. Someone raising the multiplication ceiling could reasonably edit kmaxzaMnoz and end up raising the floor. Given how many nearly identical branches there are (the nivo==26 case, then the various dozvoljeneoperacije combinations chosen by randOper), that mistake would spread quietly and be hard to spot in play.

I am renaming it to kminzaMnoz and keeping the value of 6. I could inline the literal 6, or fold it into donjagranica directly. But the method already uses named locals for its constants (k12, k13, k0), and keeping one named value means a single edit still changes the floor for every multiplication and division branch. The other obvious option is to leave the name and add more comments. That doesn't help, because the comment already states the truth and the name still misleads. I will also update the comment so it uses the new name.

The variable is a local, so renaming it cannot affect anything outside this method. If I miss a use, the build will fail, which is a useful check. C# is case-sensitive, so every donjagranica assignment needs the exact new spelling. The comment says these locals are separate from identically named values in Start. Whether Start has its own kmaxzaMnoz, and whether it is also really a lower bound there, still needs a look. I am not touching Start now, but if that variable has the same problem it should get the same treatment so the two don't diverge silently. Once this local is renamed, the comment's "same names" wording may also need adjusting for this one variable. The other bounds (k12, k0, koef1, koef2) and the operacija3 array stay as they are.

Edge cases are minimal because no values or conditions change. Every branch that assigns gornjagranica=k13 still pairs it with the same floor of 6, and the add and subtract branches keep their own bounds. I should confirm that every multiplication and division branch in the method is covered. That includes the ones reached through randOper values 0, 1 and 2 in the three- and four-operation combinations, so that none is left assigning the old identifier.

A test should confirm that behaviour is identical. For each combination of dozvoljeneoperacije and for nivo 26, whenever koefzaoperaciju1 is 3 or 4, donjagranica should be 6 and gornjagranica should be 13. Generated multiplication and division factors should fall in the same range as before. If the generator can be seeded, a before-and-after comparison of generated problem sequences with a fixed seed would show that the rename is purely cosmetic.